When the background refresh on the list wizard's settings page fails, for example because the target site is gone, the error is silently dropped. The page then shows stale or half-loaded options and may let the user continue. Instead, the failure should be reported to the user, and the page should stay invalid until a later refresh succeeds.

Today backgroundWorkerRefresh_RunWorkerCompleted ignores e.Error. It calls UpdateControls, re-enables panelControls and hides panelRefreshStatus. Whatever Options held before, or whatever DoWork left half-built, is pushed into the text box and check boxes as if the load worked. I want the handler to look at e.Error. On failure it should set Options to null and show the message in a MessageBox, titled with the wizard's text and using the error icon. Clearing Options is better than keeping the old ones. The old values may belong to a different target, and a null Options probably already makes the page invalid.

Because Options can now be null after a failed load, UpdateControls has to return early instead of dereferencing it. The panels are still re-enabled and the status hidden either way, so the user can fix the target and refresh again. The sibling settings pages get the same treatment. A test should make the target site vanish before the settings page loads, then check that an error is shown and that Next stays disabled.